In GoalPanelEvents, the code that creates a goal's criteria row uses misleading names. `goalCheckList` holds a single instantiated criteria object, not a list, and `carr` is cryptic. The prefab name is also built with a redundant empty-string concatenation. This makes the loop harder to read and maintain. Clean it up without changing behaviour.

For each goal config `cf`, the loop logs the name and parameters and instantiates the prefab named after the goal with "_Prefab" appended, loaded from "CommonBase/Criteria". It takes the `Criteria` component, sets its `Param` before Start runs, parents it to this transform and zeroes its position. The logic is fine. The trouble is the names: `goalCheckList` suggests a collection but holds one GameObject, and `carr` says nothing. I'll rename them to `criteriaObject` and `criteria` so they match their types.

I'll drop the leading `"" +` in the prefab name. `cf.name` is probably a string, so concatenating with "_Prefab" gives the same result; I should confirm its type first. This is a pure rename inside one method, and the locals aren't referenced elsewhere, so nothing else needs to change. The order of assigning `Param` before parenting also stays the same. A test only needs to confirm that the instantiated rows still receive the right `Param` and parent.